The language-cycling and string-lookup helpers in the Localization class are harder to read than they need to be. The cycling code skips a bare number, 42, and the comments repeat it, so the reader cannot tell which language is being skipped or why. The lookup helpers use throwaway names like `temp` for values that mean "the entry that was found." Make this code readable, with named languages instead of raw numbers and names that say what each variable holds. Cycling and lookup results must stay exactly as they are today.

Today `SetNextLanguage` steps through the values 0 to 43 with a modulo of 44. Its previous-language counterpart wraps from below 0 back to 43. After each step that fails, both loops skip the value 42: going forward they increment past it, going backward they decrement past it. The literal 42 carries meaning that only the enum holds. It is the `ELanguage.Unknown` slot, which is never a real choice. I want the comparison to name it, so that anyone who reorders the enum sees the dependency.

I am replacing the literal with `(int) ELanguage.Unknown` rather than adding a local constant. The enum is already the source of truth, and a second constant could drift from it. First I need to confirm that `Unknown` really has the underlying value 42. If it does not, the rewrite changes which language gets skipped. The 43 and 44 bounds stay as numbers, because they describe the size of the cycle rather than one particular member. Their comments still hold. I am only rewording them to say "Unknown" where they said "42."

The other changes are renames. In the loop that collects usable languages, `temp` becomes `entry`. In `TryGet` and `TryGetInLanguage` it becomes `found`. That name fits the return contract. Each method returns true only when the key resolved to an `LVString`, even when the default or fallback text ends up in `value`. `TryGetInLanguage` still loads the language file by `language.ToString()` and falls back to `Localization.TryGet` on a miss. I am not touching any of that logic. I am giving a readability pass to a consumer of `TryGet`, `UIConsumableStoreNumber`, at the same time. There `num`/`num2` become `longestTime`/`time`, `s` becomes `postfix`, and `uIModifier` becomes `modifier`.

Tests should pin down the edge cases. Cycling forward from 41 must reach 43 without landing on Unknown, and cycling backward from 43 must reach 41. Wrapping at 43 to 0, and at 0 to 43, must behave the same as now. `TryGet` must return false for a missing key while still filling in the default text. `TryGetInLanguage` must return true only when the requested language file contains the key.